In the random outfit routine of `ControlJuego`, the per-category random flags have names that don't match the categories they drive. The flag for "sostener" is called as if it were for gloves. The one for "sueter" is misspelled. The flag named for a tail drives "cabelloAtras", and the one named for back hair drives "colitas". Anyone reading or extending the randomizer is likely to wire a flag to the wrong category. Each flag should be named after the category it controls. The random results must stay exactly the same.

The randomizer draws one boolean per optional accessory from `rnd.Next(1, 100) <= 50`, all before the loop. Inside `foreach (string categoria in categorias)` it assigns `aux` from whichever flag belongs to the current category. The mapping is right in effect, but the names are misleading. `guantesRand` feeds "sostener" and `suterRand` feeds "sueter". The worst case is the hair pair: `tailRand` feeds "cabelloAtras" and `backHairRand` feeds "colitas", which reads like a crossed wire even though it isn't one. Most names are Spanish and match the category strings, such as `gorroRand`, `alasRand` and `cuernosRand`. So the fix is to rename the odd ones to match their category strings: `sostenerRand`, `sueterRand`, `cabelloAtrasRand` and `colitasRand`.

The one trap is the hair pair. If I rename them in place, the flag now called `cabelloAtrasRand` would take the eighth draw instead of the ninth, and "cabelloAtras" and "colitas" would silently trade random values for a given seed. To avoid that, I put `colitasRand` where `backHairRand` was declared and `cabelloAtrasRand` where `tailRand` was. Each category then keeps the same position in the draw sequence, and a seeded `rnd` gives the same outfit as before. Swapping only the uses in the branch, without touching the declarations, would make the names read right, but it would change which draw each hair category gets.

No other code needs to change, because these are locals. The branch conditions, the draw count and order, the odd 1..99 range and the colour draw all stay as they are. A test should seed `rnd` with a fixed value and check that the enabled categories and the colour match the results from before the rename. It should cover at least a seed where "cabelloAtras" and "colitas" come out differently, so a swap would show.